Body caching is described two different ways today. The sync path marks new messages with one "cache on disk" value, while a message built without an explicit policy defaults to a differently named cached value. Neither name says that keeping a body on disk still depends on the user's privacy settings. I want a single pair of policies: one where privacy settings decide, and one that never caches. The policy is stored, so its codes must stay stable. The "load older" result flag should also be named for what callers actually do next.

In SyncService, storing a fresh header sets BodyCachePolicy to CacheOnLocalDisk when cacheBodies is true and Never otherwise. MailMessage defaults the same property to Cached. So two members mean roughly the same thing, and both read as an unconditional promise to cache, even though privacy settings get the final say. I am reducing the enum to Auto and Never, with a doc comment saying Auto keeps the body only when privacy allows it. The sync path and the MailMessage default will both use Auto. I am not keeping a third "forced cache" member. Nothing should bypass the privacy setting, and a member that claims to would invite misuse. The policy is persisted through EnumCodes, so existing rows that hold the old codes probably need a migration or a mapping. That still needs a look, because an unknown code is refused.

While I'm in this file, the LoadOlderResult flag NeedsSync becomes NeedsRefresh. Every return path in LoadOlderAsync passes it by name: no state or a missing cursor returns true, history already complete returns false, a page failure returns true with the partial count, and the normal end returns false. The meaning stays exactly the same. The record definition and every caller that reads the flag have to be renamed along with it. For tests, I want each stored enum, BodyCachePolicy included, to round-trip through its code with no duplicate codes, and I want unknown codes to be rejected.